The cloud client's cache save and load code converts the cached friends list to and from its stored form by hand. It uses its own loop and a private helper, while the device and user entries already go through the shared serializer. I want the friends list handled the same way, so the cache code is shorter and follows one serialization path. Cached data must load and save exactly as it does today.

When saving, the code checks whether `cachedFriends` is non-null, turns each `CloudUser` into a Hashtable with `JsonSerializer.ObjectToHashtable`, and puts the resulting ArrayList under "friends". When loading, the private `UsersFromArrayList` does the reverse with `HashtableToObject<CloudUser>`. This duplicates what `JsonSerializer` already offers for generic lists: `ArrayListToGenericList<T>` and `GenericListToArrayList`. I will call those two directly and delete `UsersFromArrayList`. I prefer this to keeping the helper and only tidying it, because the device and me entries already rely on the serializer. Using it for friends too removes the last hand-written conversion in this class.

The null case needs care. Today, when there are no cached friends, the "friends" key is never written, so it is missing from the JSON. A missing Hashtable key reads back as null, and the load check then gives a null `cachedFriends`. After the change, `GenericListToArrayList` gets called with null, so I still need to check what it returns. If it returns null, the load side behaves as before. If it returns an empty list or throws, a user with no friends would come back with an empty list or break the save. A test should round-trip both a populated friends list and a null one through save and load, and confirm that the `CloudUser` fields survive and null stays null.